Sounds that start while the audio manager is in its launch-time silent mode stay silent forever. The zero volume is meant to cover only the gap before the manager's first frame, but anything started during that window, such as looping music or ambience, keeps playing at zero volume afterwards. Once the manager starts up, those sounds should come up to the volume they were originally asked to play at.

Today, when `PlayWithZeroVolume` is true, the play path computes `vol` as 0 outright and hands that to `AudioController.Play`. The requested level, `volume * data.volume`, is thrown away at that point. `Start` only flips the flag off, so any sound already playing has no record of what it should be raised to. The doc comment promises silence only until the first frame. In practice the silence is permanent for those sounds, which matters most for long or looping clips.

I'll always compute the real volume and pass 0 to the controller only while the flag is set. When the flag is set, I'll also remember the real value in a dictionary keyed by the `OBMEREX_AudioObject` wrapper. In `Start`, after clearing the flag, I walk the dictionary, set each underlying `audioObject.volume` to the stored value, and clear the dictionary. I key on the wrapper rather than the returned controller object because the wrapper is what we already track in `data.playList`. I record only after the null check on `audio.audioObject`, so a failed play leaves no entry.

One edge case is a sound whose underlying object has gone away before `Start`. I skip entries where `audioObject` is null. Whether a stopped-but-not-null object takes a volume write harmlessly probably needs a look in the controller. A test should start a sound while the flag is set, then check that it plays at 0, that its volume equals `volume * data.volume` after `Start`, and that the dictionary is empty afterwards.